The description of the "Players choose their own" server setting is vague about which options "All" leaves out. It speaks loosely of "brightness, fog, glow, ore mark, cave pin and sea serpent alert" options. Server admins cannot tell which option names they must list themselves. The text should name those excluded options clearly.

The description bound to PlayersChooseTheirOwn says that "All" lets players choose every choosable option except "the brightness, fog, glow, ore mark, cave pin and sea serpent alert options", which must each be named. An admin reading the config file has to guess which entries those loose words mean. "Glow" could cover more than one option, and "cave pin" is not what the option is called. Since the setting takes names or section/key pairs, the description should use names that can be written there. I am rewriting it to list Fog density, Hunting glow and its strength, Loot rarity glow, Mark ore on your map, Ore mark range, Auto pin dungeons and caves, and Sea serpent alert. The brightness options stay grouped. Only the text changes; the default stays empty and the behaviour is untouched.

Before settling this, I still need to check the code that expands "All". The names I list should match its exclusion set exactly, and they should match how those options are bound elsewhere in the file. If they drift, the text would mislead in a new way. A useful test would check that every option name in this description resolves to a real binding and sits in the exclusion set.